The rule for comparing B1 version numbers is written twice. The B1 version check in the utilities inlines its own numeric-or-string comparison, and the package-status code keeps a private copy of it. One shared rule is wanted, so the two places cannot drift apart when one is fixed and the other is not.

Today the method that builds the B1 version string decides whether to append the patch number with an inline expression. If the version parses as a long, it checks versionNumber >= 880000. Otherwise it falls back to a culture-sensitive string CompareTo against "880000". The TaskManagement code has a private CompareVersionNumbers that does the same thing in general form: a numeric compare when both sides parse as whole numbers, a string compare otherwise. It uses that to decide whether a package is above the installed base.

I'll put CompareVersionNumbers in the utilities class as an internal static helper and call it from both places. Internal rather than private, because the package code in another namespace needs it. The 880000 check then becomes CompareVersionNumbers(version, "880000") >= 0. The constant always parses, so behaviour is unchanged whether the version is numeric or not. In the other file I drop the private copy and qualify the call with RSPBizUtilities, which should be the class the helper now lives in; that name still needs a check.

A test should cover three cases against "880000":
- numeric versions below, at and above it, where "880000" itself must append the patch;
- a shorter numeric version such as "90000", which must compare as smaller;
- a non-numeric version, which must fall back to the string comparison.